Several enums carry duplicate alias members, such as Niguno, SinClave and Fijo on ClaveCalculoConceptoSalarial, that point at the same values as the canonical members. Callers across services and screens use these aliases inconsistently. Every caller should use the one canonical member so the aliases can be dropped.

In this worker service, the incident builder creates a VariacionConceptoSalarialTrabajadorDto with units type and passes ClaveCalculoConceptoSalarial.Niguno as the calculation key. Niguno is only an alias that equals Ninguno (130), and the enum holds several other aliases besides: SinClave, Fijo for F, and ImporteHorasComplementarias_22 for L. Because they share values, the behaviour is the same either way, but the same key goes by many names. The aliases also carry no EnumMember attribute while their targets do.

I am removing the aliases from the enum, so every use must switch to the canonical name. Here that means Ninguno. Elsewhere it means F in the IntroducirVariacion default, L in the listings, and Ninguno in the view model. The Siltra enums get the same cleanup. Their aliases are Ninguno→Correcto, Error→Aspa, Aviso→Warning, Calculos→SolicitudCalculo, Confirmacion→SolicitudConfirmacionDCL and Borrador→SolicitudBorrador, and the mappings there need to be rewritten with the targets. The runtime value does not change, so existing tests should still pass. A build is the real check that no alias reference remains.